The message dialog code is hard to follow. Its parameter and local names say nothing: `Types`, `callback0`, `callback`, `attribute`, `Comment`, `dataA`, and a pre-initialized `Account`. The notice lists are fetched with bare numbers `0`, `1` and `2`. The notify branches test `(int)entity.Type == 0`, even though a `MessageType` enum already names these kinds. A reader has to guess which number means teaching to-dos, system notices or user interaction.

I want the code to say what it means, with no change in behaviour. The dialog should fetch, mark read and delete exactly as it does today.

The dialog keeps one instance through the static `Show`. `Show` takes a dictionary of unread flags per menu and two callbacks, and passes the dictionary into the private constructor. The constructor queues one action that calls `SetNews` for each entry. Nothing in those names tells a reader that the dictionary holds unread markers, or which callback fires when a menu is read and which fires on close. So I will rename them `unreadTypes`, `menuReadCallback` and `closeCallback`, and update the summary comment to match. The parameter `Owner` I leave alone, since it simply mirrors the property it sets.

The bigger readability cost is the notice-type numbers. `LoadTeachActive`'s loader passes `1.ToString()` to `MsgReq.ListNotices`, the system-notify loader passes `0`, and the interaction loader passes `2`. The read-all and delete handlers then test `(int)entity.Type == 0` for the notify branch. `entity.Type` is already a `MessageType`, because the delete handler switches on it with `MessageType.Teach`, `Notify` and `Interact` cases. So the clearer form is to use the enum directly: pass `((int)MessageType.Teach).ToString()` and so on, and compare `entity.Type == MessageType.Notify`. I could add separate constants for the server codes instead. But that would leave two names for one concept, and the existing switch already treats the enum as the source of truth.

This only keeps behaviour if `MessageType.Notify` is 0, `Teach` is 1 and `Interact` is 2. Before I commit, I need to look at the enum's declaration and confirm those values explicitly. If any member relies on implicit ordering, a later reorder would silently change the request. In that case it is probably worth making the values explicit in the enum itself.

The other renames are local and mechanical. In the menu-click handler, `attribute` becomes `menuName`, which matches the comment saying the RadioButton names must equal the `MessageType` member names. In the delete handler, `Comment` holds whichever list control the item belongs to, including `TeachActive` and `SystemNotify`, so `view` fits better. In the read-all branch, `dataA` becomes `data`. In the jump handler, `Account` is set to an empty string and then immediately overwritten, so declaring it with its real value is equivalent. The `string.IsNullOrEmpty` guard still covers the empty case, and the try block around it is unchanged.

Other dialogs have the same naming problem. `Open(Window hwn)` appears in the feedback, about and connect-server windows, and should become `owner`. The export dialog uses `text`, `list`, `current` and `empty`. The dialog factory uses `factory`. I will tidy those in the same pass so the style is consistent. Renaming public parameters such as `Show`'s and `Open`'s is only source-breaking for callers that use named arguments, so I still need to search the solution for any call that names `Types`, `callback0`, `callback` or `hwn`.

There is no behaviour to add, so a test should pin down that nothing moved. The three loaders must still call `ListNotices` with "1", "0" and "2" for teaching, notify and interaction respectively. Read-all and delete on a system-notify entity must still go through the notify branch and refresh `SystemNotify`. Opening the dialog with an unread dictionary must still set the red dots after the menus exist, and the read and close callbacks must still fire.